In the sectional door model, this view's door-leaf section selection with a pass door picks one section too many compared with the front elevation. That puts the chosen section, and whatever is drawn from it, out of step with the front view. Both views should agree on the pass-door sections.

The loop walks Sections with a zero-based index m and sets index to the last section that matches. A section matches if m == 2, if it has a non-zero Opening and there is no PassDoor, or if it has a non-zero Opening, PassDoor is set and m <= PassDoorSectionCount. The comment says this follows the front elevation's rule, but that rule counts from one. With a zero-based m, using <= lets in one extra index, m == PassDoorSectionCount, which is one section past the pass-door range. When that extra section has an opening, it wins as the last match and the views disagree.

I am only changing the bound to m < PassDoorSectionCount and correcting the comment. The m == 2 case and the no-pass-door case stay as they are. I should still check the front elevation code to confirm it uses one-based counting. A test should set PassDoor with openings on every section and assert that index stops at PassDoorSectionCount - 1, unless m == 2 is later.